When a jackpot's big video finishes before the jackpot flow starts waiting for it, the wait never ends and the slot stays locked. Each jackpot should wait only for its own video, and a video that finishes early should still release that wait.

Today `Handle(BigVideoDone)` completes `_bigVideoWaitCompletionSource` and then immediately swaps in a new, uncompleted source. A waiter already attached is released. But if the video ends before `Run` reaches its wait, that wait lands on the fresh source and hangs until some later video, which may never come. The existing comment claims an early finish lets the next wait through, but the code does the opposite.

I want the source to be tied to the jackpot, not to the video. `OnStop` already detects a jackpot win (`JackpotItems.Any(i => i.IsWin)`) before calling `LockSlot`. That is the moment to create a fresh source, since the video plays after the stop. `BigVideoDone` then only completes the source and leaves it completed, so an early finish still satisfies a later wait. The null-conditional stays, because a video done event before any jackpot stop probably has no source yet. A test should cover two cases: the video finishing before the wait, and two back-to-back jackpots each waiting for their own video.